The support result is inconsistent across the codebase. Tweaks, vendor providers and game providers report availability with different tuple element names and different enum values (Unavailable, Unknown, ManualOnly, Disabled, Manual, Guarded). Everything should report through one shared vocabulary so cards and preview render support uniformly.

Right now ItemTweak.CheckAsync returns a tuple named (Level, Message). On builds below 22000 it yields Support.Unavailable with "Windows 11 required." Otherwise it runs the check callback, or falls back to Supported when there is no callback. The Support enum is being narrowed to a smaller set: Supported, Unsupported, Untested and ManualSetup. The tuple names are becoming (Status, Reason). Unavailable goes away, so this path has to map to Unsupported. The method is virtual and the tuple names belong to its signature, so I need to check every override of ItemTweak. Callers that read .Level or .Message also need a look. Check callbacks probably return the same tuple shape, and any that use the old values have to move too.

The build gate, the fallback text and the Windows 11 message all stay the same. Only the tuple names and the one enum value change. ServiceTweak, the vendor and game providers, and the helper's Message-to-Detail and Secret-to-Nonce renames are moving in the same pass, and whatever still uses the removed members will fail to compile. A test should pin down two things: below build 22000 the result is Unsupported with "Windows 11 required.", and with no callback on Windows 11 it is Supported.